In the vouchers' grids, a numeric cell changed only with Backspace or Delete doesn't tell the grid it's dirty. EndEdit then doesn't commit the new number, so the edit is lost on save. Deleting digits should mark the cell dirty, just as typing a digit does.

In this editing control, OnTextChanged calls NotifyCurrentCellDirty only when isDigit is true, clearing the flag just before the call. Only a typed digit sets that flag, which happens in the key-press path. Backspace and Delete change the text without going through that path, so the grid never hears about it. I keep the text-change gate itself, because text set in code, such as the reformatting on focus, must still not mark the cell dirty. Marking every text change dirty would break that. Instead I override OnKeyDown and set isDigit for Keys.Back and Keys.Delete before calling base.OnKeyDown. The flag has to be set before TextNumeric's own key handlers run, since those can replace fully selected text with "0" and raise the text change. The flag is reset before the notification, so one key press notifies once.

The sibling numeric editor with valueDirty has the same gap and needs the same override. Its comments also say pasting and Delete don't notify, and those need updating. A test should drive a real key-down, char and key-up sequence through WndProc into NumericEditing joined to a grid that counts notifications. For both Backspace and Delete it should check that the text changes and that the grid is told exactly once.